The named-pipe frame class lives in the old client namespace, and it only accepts frames that carry the existing Renlenia magic byte. The server side is moving into one shared SyvoNor namespace, and it has to serve both the older clients and a newer generation of clients. The newer clients mark their requests with their own magic byte. One frame class should handle both generations. It should accept either magic byte and make it easy to build frames, with or without a body, for any magic.

Today NamedPipeFrame sits in SolsaTec.NamedPipeClient. Its validity check sets isMagicValid only when magicNumber equals RENLENIA_MAGIC_NUMBER, so every frame from a newer client would be rejected whatever its content. The server class is moving to SyvoNor.NamedPipe, so I'm putting the frame there too, which lets one compiled class serve both generations. I'm adding a REQUEST constant of 0xEE for the newer clients' magic and widening the magic check to accept either value. The content-length rules stay as they are. The answer should echo the request's magic, so the existing NewEmptyResponse, which takes only a code, is not enough. I'm adding NewEmptyFrame and NewFrameWithBody, both taking an explicit magic. NewFrameWithBody takes the length from body.Length cast to ushort. A null body would throw there, and a body longer than a ushort can hold would wrap silently, so callers must keep bodies within range. RESPONSE_SUCCESS and RESPONSE_ERROR alias PipeReturnCode.Ok and GenericError, which keeps the newer clients' names tied to the existing return codes.

Anything that still refers to SolsaTec.NamedPipeClient will need its using directives updated. Tests should show three things. First, frames with either magic pass validation and any other magic fails. Second, NewFrameWithBody sets contentLength equal to body length. Third, NewEmptyFrame gives length 0 with a null body, which counts as valid.